Clicking the Thursday 9 AM slot (Link_THU_9AM_4) can give the wrong date, or fail, when the machine's regional date format is not month-first. The slot should always resolve to that week's Thursday at midnight, whatever the user's culture settings.

The handler takes MondaySelectedDate, adds three days to reach Thursday, and drops the time with .Date. It then formats that value as an invariant short-date string, which is month/day/year, and parses it back with Conversions.ToDate. That parse probably follows the current culture. Under a day-first culture, a date like 3 May is read back as 5 March. When the day is above 12, the parse fails outright. The round trip adds nothing, because .Date already removes the time part. So I use the DateTime from .Date directly and drop the string step. I am not switching to an invariant parse: that would keep a needless conversion that can still go wrong. The value was a Date before and stays one, so the code after it should be unaffected.

Other slot handlers may use the same round trip and still need a look. A test should set a day-first culture such as en-GB and a Monday whose Thursday falls on a day above 12. It should then check that the result equals MondaySelectedDate plus three days with a zero time. It should also cover a day of 12 or less, where the old code silently swapped month and day.